A newly built protocol definition is stamped with the access right `ReadWrite`. Other modules use their own names for full editing rights, such as RW, Modify, Full or Manage. New, unsaved protocols should report the same single write-level access right as every other object. Then permission checks treat them as editable in the same way everywhere.

When the protocol code builds a fresh definition, it fills `lProtocolDef` with a new PT from `SequenceGenerator`, with ACTIVE and ALLOW_MODIFY taken from `lDbProtocolStatusses`, and with LC, LOG_HS and the lifecycle version. It also hard-codes AR to `AccessRight.ReadWrite`. The rest of the codebase does not agree on what "may edit" is called. Worksheet types use RW, workspaces Modify, plate types Full, sample cards Manage, studies Allow and workflows CREATE. Those modules are moving to `AccessRight.Write`, both where they stamp values and where they compare, for example `AR <> ...Write`. A protocol still stamped `ReadWrite` could then fail those checks, unless `ReadWrite` happens to equal `Write`, which I don't rely on.

I could keep `ReadWrite` as an alias in the enum. I'd rather have one canonical member, so this line becomes `AccessRight.Write` and nothing else in this block changes. Any other protocol code that compares AR against `ReadWrite` probably needs the same update, and I still need to look for it. A test should build a new protocol definition, assert that its AR is `Write`, and check that a write-level permission check accepts it.